Each time the numbering command runs again in the same drawing, the folder dialog no longer opens in the folder of the source drawing used last time, so users browse back to it by hand. The dialog should reopen there across runs.

AutoCAD keeps one instance of this class per document, so the command clears countLayouts and attributesDictionary at the start of each run. fBlockDef survives that reset, and the folder dialog uses it to pick its starting folder. Once a path is chosen, though, the code sets fBlockDef to null. On the next run the dialog therefore has no folder to start in. The fix is to stop clearing it there and to reword the reset comment to say why fBlockDef is kept. Clearing it only on cancel, or copying the folder into a separate field, would keep the same problem or add state for no benefit.

I still need to confirm that SelectDwgFileWithBlocktDef always sets fBlockDef anew, or leaves nothing stale behind when the user cancels. While I am here, the unused start variable in the counter check can become a discard. A test should run the command twice and check that the second dialog opens in the first source drawing's folder.